When an expression still contains a name, for example a variable that was never filled in, the evaluator cannot read it and the evaluation breaks. Such a leftover name should count as 0 (false), so conditions fail quietly instead of failing the whole evaluation.

Right now `MathEvaluator`, when it reaches a primary, handles parentheses and then reads a run of digits and dots from `start`. If the current character is a letter, that loop reads nothing. What happens next is probably a failed number parse or an unexpected-token error. Either way, an expression with a name left in it, such as "1*(flag<0.5)", never produces a value. Names are probably substituted by other code before evaluation, so whatever remains is a name nobody defined. The simplest meaning for it is false. I could have the substitution step add a default for every unknown name, but then each caller would have to know every name. Handling it at the point where a number is read covers every caller.

So, before the number loop, I consume a run of `char.IsLetter` characters and return 0 if any were read. The run stops at a digit or an underscore, so "x1" leaves "1" behind as the next token, which probably ends in an error. That limit should be written down or the rule widened later. I also update the summary comment. Tests should check that "flag" gives 0, "flag+2" gives 2, and "1*(flag<0.5)" gives 1, and that plain numbers still read as before.